When a treasury payment is made from a foreign-currency account with a commission, the generated accounting lines have wrong currency columns. Debit-side lines also get the commission in their currency credit, so the currency amounts no longer follow the rial amounts. Each line's currency debit and credit should match its rial side.

Right now the handler builds CurrencyCredit as the side-dependent amount plus the commission whenever the currency is not the base currency. The commission is added outside the isIssuerTrs conditional, so an issuer line, which carries its amount as CurrencyDebit, also picks up a CurrencyCredit equal to the commission. That line then has values in both currency columns. The commission term also reads item.Commission directly instead of the local commission value the handler already has in scope. I'm moving the commission inside the credit branch, so it only increases the credit-side amount, and I'm using the local commission there. Base-currency items still get no commission in their currency columns.

The same expression exists in a second CalculateTrsAccArticlesQueryHandler, and it needs the same fix. To test it, I'll pay 100 from a dollar bank at rate 2 with a commission of 5. The bank line should be credited 210 in rial and 105 in dollars. The commission expense line (1104) should be debited 10 and 5, and the correspondent line (2102) should be debited 200 and 100. None of these lines should have a value in the opposite currency column.